The static request flags on FunctionTimerUsed have misleading names. The JOG button-release requests are called "Click", the monitoring-screen flag reads "IsMorning", and the servo on/off requests are "EasyFFTON/OFF". I want names that say what each flag does, so the JOG and monitoring code is readable.

In this form, the MouseUp handlers for Btn_JOGForward and Btn_JOGReversal set JOG_ForwardClick and JOG_ReversalClick. The worker answers either flag by writing "0000" to JOGCommandAddr, which stops the jog. So these flags really mean "button released", the counterpart of JOG_ForwardPress and JOG_ReversalPress. The start-monitoring handler sets IsMorning together with StartMonitoring. IsMorning is commented as the monitoring screen and adds a 500 ms wait before error-group reads. I am renaming them to JOG_ForwardRelease, JOG_ReversalRelease and IsMonitoring. While I am at it, I am renaming EasyFFTON/EasyFFTOFF to JOG_ServoOn/JOG_ServoOff, ExecutiveAssistant to ExecuteAuxiliaryFunction, and the error-group counters to noReply and noReplyCount.

This is purely a rename, so behaviour must not change. Each flag is still set before the worker thread starts, and the same writes go out. The compiler will find every reference to the static fields, but comments that mention the old names need a hand check. A test only needs to confirm that pressing and releasing the jog buttons, switching the servo on and off, and starting monitoring still produce the same command writes.